Several UI test classes each repeat the same few steps to build a MariaDB shop project: create the shop database, insert seed rows, start the home form, and open a new mysql project on a localhost port. The copies can drift apart. I want one shared way to get a seeded, served shop project, so each test only states its name, port and rows.

In this test class, Shop calls CreateMySqlShop, then RunMySql with a customers insert and an orders insert, takes a free port from PublishTests.FreePort, starts a FormHome with StartHome, and calls ProjectJobTests.NewProject with "mysql", 127.0.0.1, port 3306, the name, NewFolder(name), an empty string and the localhost URL. RecordTrailTests, PageSettingTests, ProjectSettingTests, DesignerTests and PageDialogTests repeat the same sequence with only the seed rows changing. I'm moving it into one helper, PublishTests.ShopProject(name, port, ParamArray rows), that returns the home form. A single helper on PublishTests fits because FreePort already lives there and every caller uses it.

Shop keeps its ByRef port. It still picks the port first and then passes it to the helper, which needs the port to build the URL. Some callers pass no rows, so the helper must accept an empty row list. It should probably skip RunMySql in that case, or RunMySql must accept no statements.

Callers that kept the folder from NewFolder now need another way to get it. PageSettingTests reads it from home.SystemConfig.SystemLocation, and I should check that this really points to the same folder. RecordTrailTests.NewShop changes its signature so that it returns the home form. The existing tests should still pass unchanged, and that is the check that the helper behaves like the old inline steps.